The permission mediator only works on an Android device. In the editor or on any other platform, a call to CheckPermission or to check an APK throws because no plugin exists. It should behave sensibly off Android: report a permission as held, and report an app package as not installed. Then the same calling code runs everywhere without crashing.

Right now Initialize tries to build m_Plugin whenever it is null, whatever the platform. The Android plugin only exists on a device, so elsewhere that creation fails inside the try and m_Plugin stays null. The callbacks are still wired, because they come after the plugin block. Later, CheckPermission and the APK check call m_Plugin.Call with no null check, and that throws off Android. I'll limit plugin creation in Initialize to RuntimePlatform.Android so it doesn't even try elsewhere. I'll also update the doc comment, which now says m_Plugin is only on an Android device rather than that it lacks a null check.

I'm gating on the platform instead of null-checking m_Plugin. A failed plugin on a real device is a different situation, and I don't want it silently answered. Off Android, CheckPermission calls _Checkcallback(true), since runtime permissions are an Android concept. The APK check still stores _checkapkcallback first, then goes through returnCode with "99|false". That way the caller gets the reply through the usual parsing path. CallPermission also uses m_Plugin, so it probably needs the same look. A test should pin down that, on a non-Android platform, both calls invoke their callbacks (true for the permission, false for the package) and never throw.